The Facebook integration tests only confirm that the local user is not authenticated after a failed login. They should also prove that sharing is refused when unauthenticated, and that a level-up event reaches the Facebook analytics log. Otherwise regressions in sharing or event forwarding go unnoticed.

Right now the failed-auth test calls AuthAndLoadFriends with the player profile, checks that the callback fires, and then asserts that facebook.localUser.authenticated is false. That asserts internal state, not behaviour. What matters to users is that sharing fails cleanly when login fails. So I'll drop the flag check and go through the public paths instead: SharingHelper.CheckFbAuth and facebook.PostFeed, using a picture URL from SharingHelper.GetPictureUrl("win"). Each reports its result through a callback into a nullable bool. Asserting false on a bool? also fails if the callback never runs and leaves it null, so that case is covered too. I reset it to null between the two calls so the second check can't pass on the value left by the first.

The analytics test already holds the log lock and checks the Firebase level_up line and the Bugsnag startup line. I'll add an assertion that the Facebook side logs "[Facebook] event fb_mobile_level_achieved" followed by the profile level. That pins down that level-ups reach Facebook's standard event too, not just Firebase.